The view-model source in the RenneVel admin console carries a long block of using directives for namespaces it no longer draws on: the communication manager and its request and response patterns, error and log handling, the custom controls, the expansion controllers, the window classes, CamUtilities and others. These leftovers hide what the file really depends on, tie the view-model layer to unrelated parts of the project, and add noise to every review. The header should import only the namespaces the code actually uses, with no change in behaviour, and the build should stay clean.

Right now the file's header pulls in well over a dozen RenneVel namespaces beyond the ones the view model really needs. Among them are CommunicationManager with its ReqPattern, ResPattern and ViewOperationCtrl sub-namespaces, ErrorHandling, Log.Handling, AuthorityManagement.ViewModel, the Custom and Custom.* control namespaces, Expansion.Controller, Expansion.Model, Expansion.ViewModel, ViewModel.SubViewModel, Window, Model.SubModel and Common.ExportData. It also imports CamUtilities.Util. Nothing in the body probably resolves a type through any of these anymore. They read like leftovers from code that has since moved elsewhere, and they make the class look coupled to the communication and windowing layers when it probably isn't.

My plan is to keep only the imports the body still resolves against. That means AcWpfControl and, from RenneVel, Common, CgiParam, Data, Enums, Model and Expansion. The MahApps.Metro namespaces, Microsoft.DwayneNeed.ComponentModel, Microsoft.Win32 and the System namespaces stay as well. I could remove everything the IDE greys out in one automated pass across the project, but I would rather go file by file. Several sibling view-model files in the same namespace carry their own stale imports, such as Language, Properties, ExceptionHelper and ipropsapilib, and they deserve the same pass. Each one needs checking against its own body rather than trusting a blanket tool run.

The subtle risks are extension methods and name resolution. If a namespace I drop supplies an extension method that the body calls, the build breaks. Worse, a different overload could bind silently. That is part of why I keep Expansion even though its sub-namespaces go. I also need to make sure that dropping a namespace does not change which type a simple name binds to, for example where two RenneVel namespaces both define a type with the same name. The compiler reports an ambiguity as an error, but a shift from one type to another would pass without any warning. XAML that uses these view models is not affected by C# using directives, so bindings should not need any changes.

There is no new behaviour to test. The check is that the solution builds with no new errors and no new warnings, and that the existing tests for these view models still pass unchanged. A quick pass through the pages these view models back is also worth doing, to confirm that no extension-method binding moved.